The gate-crossing test helper places a boat 3 m short of the gate, off its centre line, moving at 6 m/s. From that far out, the crew's bots, which steer for their next gate, can turn the boat away before it gets through. Tests built on this helper then fail without cause. The boat needs to reach the gate reliably.

The Cross helper teleports the boat to a spot 3 m behind the gate along gate.forward and 4 m to the side along gate.right. It keeps the boat's current height, aligns it with gate.rotation and gives it a linear velocity of 6 m/s along gate.forward. The bots on the boat's crew steer toward their next gate and do not care about the test. If they get enough ticks before the boat enters the gate, they can swing it back. That makes the crossing flaky.

I'll bring the starting point in to 2 m and leave the lateral offset, heading and speed unchanged. At 6 m/s the boat is in the gate within a few ticks, before the steering can act. Turning the bots off would also work, but that probably touches other code and changes what the tests exercise. I'll update the comment so it explains why the distance is this short. Tests that use Cross should now see the gate register the crossing every time.